The browser wrapper's ZoomFactor setting does nothing: whatever value is set, the page always shows at the engine's default zoom of 1. Its Activated event also never fires when a page finishes loading, so callers cannot react to a loaded page. Both should work: a set zoom should reach the page, and Activated should fire on page load.

Right now ZoomFactor only stores _zoomFactor, and its comment says the default of -1 is never applied to the engine. Nothing in the initialization path reads it, so the control stays at zoom 1. In the block that runs once oWebView2 is ready, I'll apply it to oWebView2.ZoomFactor only when it is greater than 0. That keeps -1 meaning "not set" and leaves the control's own default untouched, and it also ignores 0 and other non-positive values. I'll update the property comment to match.

For Activated, the CoreWebView2 event wiring hooks NavigationStarting and ProcessFailed but not DOMContentLoaded, so nothing reacts when a page loads. I'll subscribe WebView_DOMContentLoaded there. I still need to check that this handler exists and raises Activated. Tests should check three things: a host with no zoom set still reports 1, setting ZoomFactor to 2 gives an engine zoom of 2, and navigating to a served page raises Activated within the timeout.